The connectivity check used by the authorization client currently gives only a yes/no answer about whether the access-control base addresses can be reached. We want it to report a richer connection state instead, so callers can tell apart a working connection from other outcomes. The authorization client's behaviour must not change: it should still count the network as available only when it is genuinely connected.

Right now `GetUserInfo` and three other methods in the authorization client each call `Connectivity.CheckNetworkAvailable` with `AuthorizationContextOptions.BaseAddressesAccessControl` and store the result directly in `isNetworkAvailable`. That local is then used as a plain boolean: in `GetUserInfo` it drives an early `if (!isNetworkAvailable)` branch, and in the other three it is set just before a `try` alongside `success` and `information`. Once `CheckNetworkAvailable` returns a connection state from an enum instead of a bool, these assignments no longer type-check as booleans. So every call site needs an explicit comparison.

I compare against `Connectivity.eConnectionState.Connected` so that only a fully connected state counts as available. Any other state in the enum falls back to the existing offline paths, which is the conservative choice and keeps each method's shape unchanged. I could change these methods to branch on the individual states, but that would alter their behaviour, and nothing here asks for that. The change to `Connectivity` itself, defining the enum and the new return type, is made elsewhere. Other callers of `CheckNetworkAvailable` across the project still need a look, because they will break or change meaning in the same way. A test should pin down that `isNetworkAvailable` is true only for `Connected` and false for every other state, with `GetUserInfo` taking its offline branch in those cases.